The two test hosts, the shop one and the admin one, each build their own temporary SQLite file path. Each also has its own copy of the cleanup that removes that file and its journal files. Keeping two copies of the same setup and teardown logic makes it easy for them to drift apart. I want a single shared way to create and delete these test databases.

Right now ShopTestHost builds a path under the temp directory named "quarano-shop-<guid>.db". AdminHost builds the same kind of path with a "quarano-admin" prefix. Each Dispose calls SqliteConnection.ClearAllPools so pooled handles release the file, then deletes every temp file whose name starts with the database file name. That prefix match is what picks up the journal files. The logic is copied in both places.

I'll move path creation and deletion into public static helpers on ShopTestHost and have AdminHost call them. This keeps the pool clearing and the prefix-based deletion in one spot, and AdminHost no longer needs its Microsoft.Data.Sqlite using. One visible difference: the admin databases will now get the "quarano-shop" prefix. That should be harmless, since the GUID keeps each name unique. The order in Dispose still matters. ClearAllPools has to run only after the services or factory are disposed, or the delete may fail on locked files. A test could check that no file with the database prefix is left after Dispose on either host.